Some plugin-setup code in ClipExtension carries single-use temporary variables: the misspelled `defalutIDs` in the default-ID computation, and a `TabPage` declared outside the loop that builds plugin tabs. They make simple code harder to read. I want it tidied up with no change in behaviour.

The default-ID method builds a plugin ID list, takes `pluginIDs.Except(preference.PriorityIDs)` into a variable misspelled `defalutIDs`, and then returns `ToArray()` of it. In `SetUpPluginTabPages`, a `TabPage` local is declared before the loop, assigned from `CreateTabPage(plugin)` on each pass, and used only to add the page to `parent.TabPages`. Neither variable does anything beyond holding a value for one line. Inlining both removes the typo and the needlessly wide scope, and matches the same cleanup in the edit form, where the `ShowDialog()` result moves into the `if`. I could simply rename the misspelled variable, but keeping a name for a one-shot expression adds nothing.

Evaluation order and laziness stay the same. `Except` is still materialized right away by `ToArray`, so duplicate removal and the handling of priority IDs keep working as the existing comment says. Tabs are still created and added in plugin order. A test should check that default IDs leave out priority IDs and contain no duplicates, and that there is one tab per plugin, in order.